The Android view code carries redundant casts, such as an int cast on a value that is probably already an integer, or a ViewGroup cast on something that already is one. These add noise and hide intent. The wanted outcome is a cleanup that removes them without changing any layout or animation behaviour.

The animation target for the address panel is Height minus the container's MeasuredHeight, minus _addressContainerPaddingTopBottom cast to int, minus _addressContainerMarginTopBottom. The cast on the padding field looks redundant, so the field is probably already an int, and the cast is only noise. It is the same kind of redundant cast as in the nudging code, where Width, Top and Height (already ints) are wrapped in (int), and in the gain control, where the slider is cast to ViewGroup before GetChildAt. I drop the cast here and leave the arithmetic and the starting Y from GetY() alone.

The risk is that the field is a float. Then removing the cast would make the whole sum a float and break ValueAnimator.OfInt. So I need to check how _addressContainerPaddingTopBottom is declared before I trust this. If it is an int, the compiled result is identical and no behaviour test is needed beyond a clean build.